After a modal child screen closes, the calling screen can stay disabled and unusable, for example the non-pack pre-fixation screen after the pack-number or fixation dialog. Every parent screen should be usable again as soon as its dialog returns, whatever the dialog's result.

In FrmNonPackPreFixation, the button handler turns off ctlToolBer, ctlToolBer2 and ToolBar1, then calls FrmNonPackNoCreate.ShowDialog() and disposes the dialog. A later path builds FrmNonPackFixation and calls ShowDialog the same way. The comment says the disabled controls come back whatever the dialog returns, but nothing turns the form itself back on. Something else probably sets the parent's Enabled to False while a child is open, perhaps a shared base form or the child's load code. I still need to check that. The effect is that the parent can stay greyed out after the dialog closes.

I set Me.Enabled = True right after each ShowDialog call returns. I do this in the caller, not in each dialog's closing code, because the caller is the one place that surely runs after the modal loop ends. I write it on the same line as ShowDialog so the fix is the same at every call site. The same pattern has to go to the other list and entry screens that open modal dialogs. A test should open each dialog, close it by OK, by cancel and by the window's close button, and check that the parent takes input again. The test should also check that the reload or combo rebuild that follows still runs.